When Tattletail blinks or adjusts its ears, the eyelids and ears jump to a near-zero angle on the first frame of the movement and only then ramp, instead of starting from the pose they already hold. This makes every blink and ear move visibly snap. A blink or ear move should begin exactly where the lid or ear currently stands, including when that angle is negative.

In both the blink and the ear routine, the starting angle comes from the x or z component of localRotation. That is a quaternion component, a value between -1 and 1, not an angle in degrees. The ramp then treats it as degrees, so a lid or ear holding, say, 30 degrees is read as a fraction of one degree and snaps toward zero when the move begins. The fix is to read the start from localEulerAngles on the same axis. Euler angles come back in 0 to 360, so a lid at -10 degrees would read as 350, and the ramp would swing the long way round. Wrapping the value with Mathf.DeltaAngle(0, angle) gives a value in -180 to 180, which matches how the targets are probably written and keeps the interpolation short.

The ear variable is confusingly named startingRightEyelidRotation. I leave the name alone here, because it is local and the fix is about values. The test should pose a lid and an ear, play Blink and AdjustEars, and check that the angle right after the call is within a degree of the angle before it.